In the fee-estimate save flow, some local variable names are misleading. The third total that comes back from the totals calculation is called a buyer-seller total, but it is the borrower's total. The fee detail fetched again after saving goes by generic "1"-suffixed names. Rename these so the code says what each value holds, with no change in behaviour.

Right now the method writes the user's amounts into fenriRoVendorFeeDetail, then calls PCL.Helper.CalcTotals with three out variables. The third one is named buyerSellerTotal, which suggests a combined figure. As I understand the helper, it is the borrower's total, so I'm renaming it borrowerTotal. I should still confirm what CalcTotals returns in that slot before settling on the name. After OrderControl.SaveFeeEstimate1, the code calls CompanyControl.GetFeeDetailsV1 again. It keeps the result in feeDetailJson1 and fenriRoVendorFeeDetail1, which sit right beside the pre-save fenriRoVendorFeeDetail and are easy to confuse with it. Calling them savedFeeDetailJson and savedFeeDetail makes clear that this is the persisted copy.

This is purely a rename. The Errored check, the SearchModel assignment, and the updates to _propertyInfoPageModel.FenriRoVendorFeeDetail and App.vendor all stay the same. I'm not renaming SaveFeeEstimate1 or GetFeeDetailsV1, because they belong to other classes and other callers may depend on them. All of these are locals, so nothing outside the method changes. Later in the method I still need to check whether the old names are used anywhere past the hunk. Existing tests of the save flow should keep passing unchanged. It may be worth pinning down that App.vendor ends up as the re-fetched payload when the fetch doesn't error.